Raising an event through the helpers in Nortenia.Commons.EventHandling is clumsy today. Every caller has to go through the static class and pass the event delegate as the first argument. That reads backwards and adds noise at each place an event is raised. I want to be able to fire an event straight off the delegate, for example MyEvent.FireEvent(this, args), with the same null check and the same GUI marshalling behaviour as now. Existing calls in the static style must keep compiling unchanged.

The helpers are plain static methods. FireEvent has two overloads that take either EventHandler<EventArgsT> or a non-generic EventHandler, plus sender and args, and each returns silently if the handler is null. FireEventWithObject wraps an object in ObjectEventArgs<ObjT> and forwards to FireEvent. Two further FireEvent overloads take a Control. When the control is non-null and InvokeRequired is true, they marshal the call onto the control's thread. None of this behaviour needs to change. What needs to change is how it is called, because the first parameter is always the delegate being raised.

I'll make these extension methods by adding `this` to the handler parameter of all five methods. The methods are public static and sit in a namespace that callers already import, so this should be enough. The enclosing class probably also has to be static and non-nested for the compiler to accept extension methods. I still need to check its declaration. The null check matters more now. Calling an extension method on a null delegate does not throw, so `handler.FireEvent(...)` on an event with no subscribers is still a no-op. That is the main reason this style works for events. Any wrapper built as a plain instance method would have to check for null before the call.

Existing calls of the form `ClassName.FireEvent(handler, ...)` still bind as ordinary static calls. Converting call sites elsewhere is optional cleanup. A test should cover four things: extension-syntax calls on a null handler do nothing, a subscribed handler receives the same sender and args, FireEventWithObject delivers the wrapped object, and overload resolution between the generic and non-generic EventHandler forms still picks the intended overload.